The UI script is hard to read. A private integer named gameTime sits next to a value named gametime, and the two names differ only in letter case. The show/hide-all method takes a parameter called just "a". I want clearer, descriptive names so the code is easier to maintain, with no change to how the timer display or hiding behaves.

In Update, the private int gameTime takes the truncated value of gametime, and the main time and two time labels render from it. Two identifiers that differ only in case are easy to mix up when reading or editing the countdown logic. The int exists only to feed the text fields, so I'll call it shownTime. I rename the int and leave gametime alone because the int is private and used only in these few Update lines. gametime is probably read and written in more places, possibly outside this class, so renaming it would reach further.

In DeactiveActiveAll, the bool parameter becomes active. Callers pass it by position, and any UI event bindings probably go by method name and argument type, so they should be unaffected. That is also why I keep the method name as it is. The same cleanup of vague names is happening in the vehicle selection, level selection and plane crash scripts. A check should confirm that the project compiles, that the time labels still show the same values, and that the objects in hideAll still show and hide as before.